The flow-line bank-building code is hard to read and maintain because the members it calls on a flow line and on the piece merger carry meaningless numbered names. Reading the code, you cannot tell which call returns the reach's own line, its reference line, its upstream or downstream neighbour, or its start and end points, or what the merger calls do. Every caller should use names that say what each member returns or does, so the bank logic can be checked by reading it. Bank construction and its output must stay exactly the same.

Right now FlowLineBuilder only makes sense if I already know what each numbered member means. The constructor stores line.method_0() as centerLine. It then checks method_14() for null to choose between splitting the buffer by the center line and BuildWithReferenceLine. TryBuildFromJoinedLine runs only when method_16() or method_18() is non-null. TryJoinNeighbours joins method_16()'s line in front of the reach and method_18()'s line after it. CreateCutLines builds its start cut at method_2() and its end cut at method_3(). On the merger, method_3 is called once for each bank, and method_0 then returns the pieces that are still loose.

From that usage I can give each member a meaning. method_0 returns the reach's own line. method_14 is the line CreateEndCuts reads as its reference points. method_16 and method_18 are the neighbours joined before and after, so upstream and downstream. method_2 and method_3 are the start point and end point. On the merger, the first call joins pieces onto a bank and the second returns what is left. The code has no bug here. The problem is only readability: the comments in this file already describe "joined neighbours", "the junction point" and "leftover pieces", and the calls don't match that language.

I'll rename the members at their definitions and update every call site, instead of adding descriptive wrappers that forward to the old members. With wrappers, both names would stay callable, and new code could keep using the numbered ones. A straight rename leaves one name per member, and the compiler flags any caller I miss. The rename has to be driven by type, not by text search. method_0 exists on FlowLine, on FlowLineMerger and on the flow-line index used in FlowLineBuilder2, and each means something different there. method_3 is also on both FlowLine and FlowLineMerger. A blind replace of "method_0" or "method_3" would give the merger's leftover-pieces accessor the name of the flow line's line accessor, or the reverse.

Other files use the same members, so they change in the same pass. FlowLineBuilder2 calls method_0, method_10, method_12 and method_21 on flow lines, the static smethod_0, and method_0 on its index. Those need names too. For each one I will choose the name from what the member actually computes, not from the local variable it happens to be assigned to, and I still need to check those definitions before naming them. I'll keep the scope of this file to renames. The try/finally in TryBuildFromJoinedLine that puts centerLine back to the reach's own line stays as it is. So does the FlowLine built with null neighbours in the leftover-piece path, the GetNumParts() == 1 check for a successful join, and the copy of the arcs list made before the end cut.

The main edge cases are the branches these accessors choose between. The first is a reach with no reference line and no neighbours. The second is a reach with a reference line, which goes through CreateEndCuts. The third is a reach with only an upstream neighbour, the fourth one with only a downstream neighbour, and the fifth one with both. In the branches with neighbours, the cut at each joined end is built at the junction point instead of as a straight cross line. Mixing up upstream with downstream, or start with end, would still compile but would flip which cut is built where. That is the mistake to guard against.

A test should capture the bank output before the rename and check that the same inputs give the same result afterwards. It should include the single-line case, the reference-line case, and joined reaches with an upstream neighbour, a downstream neighbour, and both. It should compare the left and right bank geometry vertex by vertex. It should also include a case where the merger leaves pieces for AbsorbContainedPieces to handle. Apart from that, a clean build with no numbered members left on FlowLine or the merger is the check that no caller was missed.